On Mono (for example under Linux or in a headless test run), the program cannot open its idim.sqlite database because System.Data.SQLite is not available there. Make database access work on Mono too, so the program and its DAO lookups run there, while Windows behaviour stays the same.

Today the session factory is built with SQLiteConfiguration.Standard.UsingFile("idim.sqlite"). That configuration picks NHibernate's default SQLite driver, which loads System.Data.SQLite. On Mono that assembly is missing, so building the factory or opening a session fails. Mono ships its own provider, Mono.Data.Sqlite, and NHibernate can use it through a reflection-based driver that names its connection and command types and uses the "@" parameter prefix. I also set SupportsMultipleOpenReaders to false on that driver.

I keep one configuration and change only its driver. The usual Mono check is whether Type.GetType("Mono.Runtime") returns a type. If it does, I call .Driver<MonoSqliteDriver>() on the same configuration. The file name stays relative to the working directory, as before, and on .NET the code path does not change. A test should run the DAO lookups against the shipped database after setting the current directory to the base folder. It should check exact rows, the fallback steps and null results for missing keys.